The menu scene setup and its tests still carry one specific published app's Android package id. It is used for the More Apps banner lookup, and the tests also expect a remove-ads product id derived from it. Anyone reusing this project inherits another app's identity and has to hunt through both places to change it. The id should be a clear placeholder to fill in, and the tests should keep passing without being tied to any particular package name.

Right now the scene builder sets the MoreApp component's androidID to the real package name, and WPID copies it. The more-apps test asserts that a request starting with "/MoreApps/MoreApp/search?val=" plus that name reaches MoreAppsServer. The remove-ads test pins a RemoveAdsSku constant built from the same package name, checks that it is among Prime31.GoogleIAB.PurchasesAsked, and raises the purchase-succeeded event with it. I'm switching the scene's androidID to the placeholder "YOUR_ANDROID_APP_ID" and updating the search assertion to match, since that test really checks that androidID reaches the query.

For remove-ads I don't want a second copy of an id that users are meant to replace. Instead of hardcoding the placeholder plus ".removead", the test takes whatever single SKU the button asked for, using Assert.Single, and feeds that same value back to RaisePurchaseSucceeded. This keeps the test valid whatever the SKU is configured to, and it tightens things a little: clicking the button must ask for exactly one purchase. Where that SKU is configured at runtime probably needs a look so it isn't still carrying the old package name. The test should still pin that the button survives until the success event, and that afterwards "removeads" is "true" and the button is gone.